The report-preparation action types table defines its primary key on namespace and type name only. Two nested types that share a namespace and name but have different declaring types collide on PKey, even though UqKey keeps them apart. The primary key should tell such types apart too.

Right now the table metadata registers two keys. PKey covers TypeNamespace and TypeName. UqKey covers TypeNamespace, DeclaringTypeNames and TypeName. Nested types with the same simple name under different outer types therefore produce the same PKey, and any lookup or insert that relies on the primary key treats them as one row. The comment above the keys already admits the collision. The fix is to make PKey carry the same three columns in the same order as UqKey: namespace, then declaring type names, then type name. I also rewrite the comment so it matches. I keep UqKey as it is rather than drop it, because other code may refer to it by name.

Widening the key probably affects more than this file. The physical table schema and any code that looks rows up by PKey with only two values likely need a look. Existing data or migrations may assume the old key shape. One edge case is the top-level type, where DeclaringTypeNames is probably empty. Those rows still need to compare consistently, so the empty value must be stored the same way every time. A test should register two nested types that share a namespace and name but have different declaring types. It should confirm that their PKey values differ and that both rows can coexist.